The auto-updater code in the WinForms application utility uses two local variable names whose meaning is unclear: `hihn` holds the user's answer to the "Redownload file?" question, and `ecerr` holds the text that explains an Inno Setup exit code when the updater fails to run. Anyone reading or debugging the update flow has to work out what these names stand for. The variables should have descriptive names, so that the redownload prompt and the exit-code warning can be understood at a glance. The updater's behaviour, prompts and message text must stay exactly the same.

The redownload prompt appears when `_updaterLocalFullFileName` already exists. It calls `ShowQuestion` with Yes/No/Cancel buttons and stores the result in a `DialogResult` named `hihn`. On Cancel it calls `Close()` and returns. On No it calls `ConfirmStartUpdate()` and returns. Further down, after the setup process has exited with a code greater than zero, a switch fills a string named `ecerr` with the Inno Setup description for codes 0 through 6. That string is then appended to "The updater was not able to run." in `ShowWarning`. It is unclear what either name was meant to say, and neither tells the reader anything. I'm renaming them to `answer` and `exitCodeMessage`, which describe what each one holds. The same kind of tidy-up is going through neighbouring code: clearer scrollbar flag names, `url` becoming `element`, and redundant aliases for `element` being dropped.

I'm keeping this to a pure rename rather than restructuring. I could collapse `answer`'s declaration and its `DialogResult.None` initialisation into one statement. I could also lift the exit-code switch into a lookup, or drop the unreachable `case 0`, since the branch only runs when `ExitCode > 0`. Each of those would widen the change and mix behaviour questions into what should be a readability pass. So the declarations, the initialisers and every case stay as they are.

There are a few edge cases to keep intact. An exit code above 6 must still leave the message empty, so the warning shows only the first line. A Yes answer must still fall past both checks and carry on into the existing download path. Both variables are local to their blocks. The variable `s` used in `OnAutoUpdaterStatusChanged` is a different variable and is not part of this rename. I just need to make sure every use inside each block is updated, so nothing refers to an old name.

Since nothing observable changes, the check is mainly that the project compiles. Beyond that, a test, probably a manual run, should confirm three things about the redownload prompt: Cancel closes the form, No goes straight to update confirmation, and Yes redownloads. If the setup launch can be stubbed, a test should also confirm that a failing exit code such as 2 produces the unchanged warning text, and that a code above 6 produces just the first line.